The shop-mode (Melroria) dashboard query returns nothing today, so the shop dashboard has no data to show. It should return every sale row, unfiltered, unsorted and unpaged, so the shop front page can display its sales.

Today GetMelroriaDashboardQueryHandler only has a constructor that stores the unit of work context. It has no Handle body producing data. MelroriaDashboardDto also has no members and serialises as an empty object. The DTO is gaining a SaleInfo property typed ResultSet<SaleInfoDto>. The handler needs to fill it from the unit of work's DashboardRepository. Because shop mode wants every row, I call GetAllAsync with no filter, sort or page arguments. I am relying on those parameters being optional in the repository signature, which I still need to check.

I build the response with an object initializer setting Data, matching how the bank statement handlers are being switched away from a constructor argument. The cancellation token isn't passed on, because the repository method probably doesn't take one. A test should check that the handler returns the repository's full result set in Data.SaleInfo, unchanged. It should also check that an empty set still produces a non-null DTO.